Under Mono, copying several editor lines and pasting them back does not give the same lines. Mono's clipboard text uses LF alone as the line break, and paste does not treat a lone LF as the end of a line, so the lines run together. Pasting should repeat each line separately and colour it like typed input. Windows text with CR LF breaks must keep pasting as it does today.

PasteClipboard walks the clipboard text by finding the next CR (iRCr) and the next LF (iCr). A piece ending in CR goes to MakeLoad_Cmd with the CR kept. A piece ending in LF goes with the LF dropped and the third argument False, so the LF never ends a line. With CR LF text that works: the CR ends the line, and the LF that follows only produces an empty piece. With LF-only text from Mono, nothing ends a line. Judging by the new test, which builds lines with MakeLoad_Cmd(..., True, False), True for the third argument probably ends the line.

I can't just pass True for every LF, because then the LF after each CR on Windows would add a blank line. Replacing line endings up front would change how CR pieces are handled today. So I track whether the last piece ended in CR. An LF that sits at position 1 right after a CR passes False, as now. Every other LF passes True, and that includes an LF right after another LF, so empty lines survive. The test copies two commands, pastes them at the end, and expects four coloured lines: "Ma 100", "Mr 5", "Ma 100", "Mr 5". The summary comment needs updating too.